The Manager app writes caught errors through many different loggers: VisualLogger, LogUtility, AppLog, Log.Instance, SharepointLogger, ProcessLogger, EventLogger, LogManager.ActionLogger and others. The result is that failures end up in scattered places or get lost. Every view, page and view model in Manager should report its caught exceptions through one shared error logger, so that diagnosing problems means looking in a single place.

In the repo-stats view model, three catch blocks report failures. They are in LoadStatsAsync, GoToFileShareCommand and CalculateRepoSizeOnDiskAsync, and each calls VisualLogger.Instance().WriteError with Guid.Empty, a class name, a method name and ex.Message. That call is the only reason the file imports Pelvera.Common.Logging. Sibling files do the same job through their own entry points, so the logging target depends on which file threw. I am moving all of them onto ErrorLogger.GetLogger().WriteError. That way the argument shape, meaning the Guid, component, method and message (or string array), stays the same everywhere, and only the receiver changes. I will not try to adapt each old logger separately.

In this file I keep the argument strings exactly as they are. After the swap the Pelvera.Common.Logging using has no remaining use, so I drop it. I need to check that ErrorLogger resolves in the Manager.ViewModel namespace without a new import, and that it has overloads for both a single string and a string array. The catch behaviour does not change. In CalculateRepoSizeOnDiskAsync, TotalSizeOnDisk is still assigned after the catch, so a failure can leave a partial total. A test should force each catch path and assert that ErrorLogger receives the expected component and method names.